The single-click auto takeoff tool's init enables the hatch and symbol controls on the contextual toolbar, so a user can edit them, for example the hatch scale, while nothing is selected. That edit probably still reaches the host, even though there is no item to apply it to. An edit with no selection should do nothing. The existing handling of the grouping option must keep working.

SingleClickAutoTakeoffTool's ContextualToolbarValueChanged routes toolbar values onward. The existing test shows GroupSingleClickAutoObjectsBy reaching the host as its Grouping. Because init enables the hatch and symbol controls without regard to the selection, a HatchScale value can arrive when nothing is selected. The handler probably acts on it anyway, reaching into the host or building a modification for an item that is not there. Disabling the controls in init is another option, but it changes what the toolbar offers. Guarding the handler so it returns early when there is no selected item is narrower, and it leaves the grouping path untouched. I want the same guard to cover the symbol controls too, since init enables them in the same way. This still needs a look in the tool's code.

The test builds the tool with its non-public constructor through Activator.CreateInstance, passing host.Instance and host.Manager, so it gets a fresh tool bound to this test's host. It does not call init, and it sets no focused item on the host, so nothing is selected. It then sends HatchScale with 150d and asserts that host.Calls stays empty, which pins down that the edit is ignored rather than forwarded.